A screen fragment that the app brings back from the back stack reacts to connection changes twice. A fragment that has been replaced and popped keeps reacting to connection events and update notices even after its view is gone, and it may touch views that no longer exist. Each fragment should listen to the connection and to the update notice exactly once while it has a view, and not at all once its view is destroyed. A test in the start program's presenter tests should drive a real home view through replace, back stack and pop, and check this.

In the base fragment, each view creation adds OnConnectionChanged to ConnectionObject.Instance.OnConnected and to OnDisconnected, and registers UpdateFragment with the Mediator under MEDIATOR_DROID_UPDATEFRAGMENT. The comment there says it plainly: OnDestroyView removes only the drawer listener. Its cleanup disposes _drawertoggle and clears it, and leaves every other subscription in place. A fragment that is replaced while on the back stack loses its view but keeps its handlers. When it is popped back, its view is made again and a second set of handlers is added. A fragment that is removed for good keeps its handlers until the process ends. The connection singleton then keeps the fragment alive and calls into it long after its view is gone.

The fix belongs in OnDestroyView, next to the drawer toggle cleanup. It should remove both connection handlers and unregister UpdateFragment from the mediator, so every subscription made when the view is created is undone when the view is destroyed. I could instead move the subscriptions to OnCreate and OnDestroy. The handlers probably refresh views, though, so they should only live as long as the view does, and tying them to the view matches how the drawer listener is already handled. A flag that guards against subscribing twice would fix the double count. It would not stop a fragment with no view from hearing events, so it falls short. Event removal by method group works because delegates with the same target and method compare equal. I still need to check that Mediator.Unregister matches callbacks the same way, so that it really drops this fragment's UpdateFragment and leaves other fragments' callbacks alone. The comment above the subscriptions should change to say that OnDestroyView removes them again.

The test lives in the presenter tests. Those tests otherwise run the program in its own process, so the class summary should note that the views' lifecycle alone runs in this process. I need a small fragment derived from BaseFragment<ViewModelBase>. It should count the UpdateFragment calls it receives and build its view model with a RecordingNavigation, borrowing an existing layout and menu. To count connection handlers, I read the private OnConnected field of ConnectionObject through reflection and count the invocation-list entries whose target is a given fragment. Storage permission must be switched on for HomeView to build, and it must be restored afterwards.

The scenario is this. The home view is created. A first fragment goes into nav_area_footer_host. A second replaces it and is added to the back stack, and then the back stack is popped. At that point the first fragment's view has been made twice and the second fragment is gone. I then send the update notice and count handlers before tearing the home view down.

The test should pin down three things. Together the two fragments hold exactly one connected handler. The second fragment's update count does not change when the notice is sent. After the home view is destroyed, the first fragment holds no connected handler either. That last check makes sure the activity teardown path also reaches OnDestroyView and the new cleanup.